IsItTimeBreak compares a time difference in seconds against a threshold worked out as one sample period in milliseconds. That makes the threshold a thousand times too large, so real gaps in the recording are missed. Break detection should compare seconds with seconds.

Right now IsItTimeBreak(ulong, double) sets its threshold to 1000.0 / m_MasterSampleRate, which is one sample period in milliseconds. It then checks whether examTimeSecWithBreaks minus GetElapsedSecondsWithBreaks(scan) is greater than that value. Both operands are in seconds, and the comment above already admits the mismatch. So a gap counts as a break only when it is more than a thousand sample periods long. I will compute the period as 1.0 / m_MasterSampleRate and rename the variable so its unit is plain. I am not scaling the difference up to milliseconds, because every other value here is in seconds and the threshold is the odd one out.

The comparison stays strictly greater-than. A gap of exactly one period is still not a break. The long overload that follows probably delegates to this method or duplicates it, so I still need to check it. A test should use a known sample rate and pin down two cases. A gap a little over one period must be reported as a break. A gap of one period or less must not be.